OrderID is mapped as a database-generated identity column, but it is not marked as the entity's primary key, and it is set to be re-read from the database after every update as well as after inserts. Orders need OrderID recognized as their identity so LINQ to SQL can track, update and delete them by key. The column should only be refreshed after inserts.

Right now the OrderID mapping has IsDbGenerated=true, DbType "Int NOT NULL IDENTITY" and AutoSync.Always, but no IsPrimaryKey. Without a declared key, LINQ to SQL cannot identify rows for updates or deletes, and identity tracking by key breaks. The column is the IDENTITY and is the natural key, so I mark it IsPrimaryKey=true in the same attribute instead of adding a separate key column. AutoSync.Always makes the context read OrderID back after every update too. An identity value never changes after insert, so that extra read is wasted. AutoSync.OnInsert covers the only case where the value actually arrives from the database. The doc comment currently says "after every insert and update" and has to change to match.

Other entities or associations that refer to Order by its key probably need a look to confirm they expect OrderID. A test should insert an Order and check that OrderID takes the database-assigned value. It should then update and delete that same entity through the context, and confirm both operations go through by key.